When a player's fortress configuration goes through the server sync and back, its name comes back empty, even though the coins and fortress components survive the trip. The name a player gives a fortress slot should survive the sync too, so it isn't lost after a round-trip.

The serialization in CCCBaseFortressConfiguration writes the tick time, PlayerId, Slot, then a string, then the component length and bytes, then TotalAp. The string slot is hard-coded to string.Empty, so Name is dropped every time a configuration is serialized. The wire format already has a place for the name, so I don't need a new field or a format bump. I only need to write Name there, falling back to string.Empty when it is null so the writer never gets a null. The reading side probably already puts that string into Name, but I still need to check that.

The existing sync test sends local data to the server and checks that coins and the fortress components are unchanged afterwards. I'll extend it to read LocalLatestConfiguration(0).Name before the sync and assert it is non-empty, so the test can't pass trivially on an empty name. After the round-trip I'll assert the name is equal to the value captured before.